This file, and a couple of neighbouring ones, have small bits of noise that make them harder to read. There are redundant casts, a stray double semicolon, throwaway temporaries that exist only to be returned or passed on once, and a variable declared through an interface and then cast back to its concrete class to call a method. None of it is a bug. It clutters review and hides intent. The wanted outcome is cleaner, more direct code with exactly the same behaviour and output. Nothing should change for callers or for the images written to disk.

This is a behaviour-preserving tidy-up, so I am only looking for pure noise. In the routine that extracts a middle slice, cIm is declared as IImageVolume16bitSlices but constructed as ImageRWslices16. The only reason to touch it later is to call WriteIdsImage, which forces `(cIm as ImageRWslices16)`. Declaring it with the concrete type removes the cast. I'm keeping the concrete type rather than adding WriteIdsImage to the interface. That would widen the interface's contract for one call site, and other implementers may not be able to write IDS files. The loop that fills cIm between its construction and the write is not something I'm touching. I still need to make sure nothing there relies on cIm being the interface type; since the class implements it, any call through the interface should still resolve.

The two centroid assignments that convert seed back to mm end with `; ;`. The extra empty statement goes. I'm leaving the arithmetic alone: it still multiplies seed.x, seed.y and seed.z by the voxel sizes. In the routine that builds resultsList, the `results` local exists only to be returned, so I return resultsList.ToArray() directly.

In the radial statistics code there are two `(double)` casts on adds, one to centsByRadUnscaled_next and one to centsByRadUnscaled. If rayMaxValDif and centsTmp already hold doubles, the casts do nothing. If they hold int or float, the implicit widening to double gives the same value as the cast. Either way no value changes, though I should confirm the element types so I'm not dropping a narrowing that matters. Two neighbouring files get the same treatment. In readSavedForest, the `exists` temporary is inlined into the File.Exists check. In the slice-to-bitmap routine, the zStep alias for sliceNr goes, and sliceNr is used directly as the index.

Tests here are about pinning down sameness. The middle-slice writer should produce a byte-identical IDS file for a multi-slice input. A single-slice input (NrOfVoxelsZ of 1) should still write nothing. The centroid, the array returned from resultsList and the radial sums should match before and after on a fixed volume. readSavedForest should still return null for a missing file. The bitmap for a given slice should be pixel-identical.